In the TimeLine control, the helper that resolves which visual style applies to a themed area is called `a`. The name says nothing, and it clashes with several other overloads also called `a`. This makes InvalidateAreasStyle and its doc comment hard to read. The call sites should say plainly what they do.

InvalidateAreasStyle handles Border by handing it to the base class. For every other ThemedArea it gets a VisualStyle from `a(invalidArea)` and then switches on the area, for example LowerTierScale. The summary comment refers to the same `a(...)`. In this class, `a` is overloaded for drawing background images, flooring dates, and raising the last-date change. A reader has to work out which overload a call binds to. I want to give the style lookup a descriptive name, GetVisualStyle. This is a pure rename and the behaviour stays the same.

Renaming only this one overload would still leave its neighbours ambiguous. So the rename probably has to go through every caller in the other partial files, including the scale painting and the drop-down calendar setup. It is worth doing the sibling overloads in the same pass too, such as DrawBackgroundImage and Floor. The risk is overload resolution. After each rename, I need to confirm that every call still binds to the intended method, especially calls whose argument types are close. A build plus the existing rendering tests should be enough, because nothing should change visually.